The radial rotation script that orbits the player around a parent transform is hard to read. Its local variables have names that say nothing about what they hold, or that suggest the wrong thing. The working values of the axis-angle rotation, the length used to normalize the up axis, and the starting offset to the origin all sit under such names. Several comments also contain garbled words. Anyone tuning or debugging this movement code has to reconstruct the math first. The wanted result is the same behavior, with names and comments that state plainly what each value is.

The script caches, at start, the offset from the object to rotOrigin in a local called errand, then stores its magnitude in initialDistance. In Update it computes the vector from the origin to an up point and divides that vector's components by its length to get nUp. It then builds a rotation matrix about that unit axis and applies it to minPlay. The trig values feeding the matrix live in altMag (the cosine), altMagn (one minus the cosine) and expo (the sine). The length used for the normalization is called sqrOrigin, even though it is a square root of a sum of squares and is not a squared quantity at all. None of these names matches the value it holds. That is the whole problem: the math is a standard axis-angle rotation, but nobody reading it would recognize it from these names.

I am going to rename rather than restructure. The code suggests an obvious alternative. I could replace the hand-written Sqrt/Pow normalization with the vector's normalized property, and the nine matrix terms with a Quaternion.AngleAxis multiply. That would probably be cleaner. But it changes floating-point behavior subtly, and it may change the sign convention of the rotation. Quaternion.AngleAxis also takes degrees while Mathf.Cos here takes rotationAngle as-is, so I would have to verify units I am not trying to touch. The request is readability with identical behavior, so a pure rename is the right scope.

The new names follow the math. The offset becomes originOffset, and the axis length becomes upLength. For the trig terms I use cosAngle, oneMinusCos and sinAngle, because they read directly as the Rodrigues rotation terms. The topCol/midCol/thirdCol names and the x, y, z locals can stay. They already describe their position in the matrix, and renaming them adds churn without clarity. oneMinusCos is still computed by calling Mathf.Cos a second time rather than reusing cosAngle. I leave that expression as it is, so the arithmetic is unchanged.

The comments need fixing too. "This feKm is for" becomes "This function is for". The trailing "that will LStretch" on the origin comment comes off, since it describes nothing. "KnCurrnet" becomes "current". Where the meaning of a garbled fragment is unclear, I drop it rather than guess.

The same kind of cleanup applies elsewhere in the project. Both freeze-timer scripts store a wait time in a field called mass, computed from 10 divided by rigidbody.mass, which invites confusion with the actual rigidbody mass. I rename that to freezeDuration at the declaration, in Awake/Start, in the clamp that drives the _Frozen shader value, and in the unfreeze comparison. The checkpoint script's Secondary method only restores the stored coins, so RestoreCoins says what it does. Its single call site is updated with it. The gull script's note has a lowercase l where THIS should read. These renames are private or local, so no inspector fields or serialized data should be affected. I should still grep for any other reference to Secondary or these fields before finishing.

For verification, the thing to pin down is that behavior is identical. With a fixed rotOrigin, up point and rotationAngle, the position written to transform.position after Update should match the pre-rename result exactly. initialDistance should equal the same magnitude. For the freeze scripts, the shader value and the unfreeze timing for a given rigidbody mass should be unchanged. A compile with no errors plus a quick play-through of a frozen platform and the orbiting player would cover it.